The enum value meaning "every body part" is being renamed from Full to All so that it reads clearly next to the single-part flags. The main view model still refers to the old name, so it stops building. Part pickers, part labels and the "select all parts" command need to keep behaving exactly as they do now under the new name.

The view model uses the composite value in three places. PartChoices enumerates GestureParts and drops None and Full, so each checkbox maps to exactly one part flag. PartsLabel drops the same two values before joining localized "body.part." names for the flags set in the argument. SelectAllParts passes Full to SetRecordParts. Once the enum member is called All, each of these has to use All, or the file will not compile. I could keep Full as an alias with the same value, but Enum.GetValues returns aliases as repeated entries. The filters would also have to exclude both names, and callers would have two spellings for one thing. A plain rename is cleaner.

The exclusion in the two enumerations matters most. If All slipped through, PartChoices would show a composite checkbox whose toggling overlaps every other choice. PartsLabel would also append a "body.part.All" entry after the individual names whenever any part is set. Any localization key still named after Full, and any XAML or other callers using the old name, probably need a look as well. Tests should check three things. PartChoices excludes None and All. PartsLabel on All lists only the individual parts, and on None gives an empty string. SelectAllParts leaves the record parts at All, so the recorder treats it as valid input.